The database setup code still calls EF Core's obsolete ExecuteSqlCommandAsync to create the inventory bin report index and to record adopted migration history. This raises obsolete-API warnings and breaks on newer EF Core versions. These steps should keep working, with unchanged behaviour.

Two spots run fixed SQL batches through context.Database.ExecuteSqlCommandAsync. One runs InventoryBinReportIndexSql after ConfigureMigrationContext, passing the cancellation token. The other runs the adoption batch, which creates __EFMigrationsHistory if it is missing and guards each insert with NOT EXISTS so a rerun adds no duplicate keys. EF Core marks ExecuteSqlCommandAsync obsolete and later drops it, so these calls are the problem. The direct replacement for a constant SQL string is ExecuteSqlRawAsync. I'm not using ExecuteSqlInterpolatedAsync because neither batch is an interpolated string, so it buys nothing here.

The edge case that matters is the cancellation token. It has to bind to the (string, CancellationToken) overload and must not be swept into a params object[] as a SQL parameter. ExecuteSqlRawAsync provides that overload, but I'll still check the argument list on the adoption call. Other ExecuteSqlCommand or FromSql uses elsewhere probably need the same treatment. A test should run index creation and migration adoption twice against a database and confirm both succeed with no duplicate history rows.